The joystick controller chooses between showing buttons or the stick by comparing the saved pad-type option against the bare literals 1 and 2. The mapping should follow the pad-type enum, so it stays correct and readable if those values ever move. The dead-player check should also be tidied.

Right now the switch on SaveData.instance.info.option.padType uses case 1 and case 2, and inside each branch it sets padType to PadType.JT_BUTTON or PadType.JT_STICK. That meaning of 1 and 2 lives in the comment above the switch and in the branch bodies, not in the case labels, so the enum and the literals can drift apart. I'll make the case labels casts of the enum members instead: (int)PadType.JT_BUTTON and (int)PadType.JT_STICK. They are constant expressions, so the switch still compiles, and the labels now say which mode they select. This keeps behaviour identical only if JT_BUTTON is 1 and JT_STICK is 2. I still need to check the enum's underlying values, along with whatever writes padType into the save data and the options UI. Any other value still matches no case and leaves both objects untouched.

In Update, `isDead == true` becomes `isDead`. That is equivalent for a plain bool. A test should cover a saved value for each mode and check which of stick and button is active and what padType is set to. It should also confirm that an unknown value changes neither object.